When a curve is flattened into line segments, its sample points come from a separate general-purpose evaluator. They should come from the same curve evaluation the SVG import and the grapher use, so the flattened path lands on the curve those parts produce and the two never drift apart.

Right now the local `At(t)` runs de Casteljau over a fresh copy of `p` for every sample but the last. It handles any degree, but it is a second implementation of curve evaluation, and it allocates a list on each call. The project already has `HelperFunctions.GetPointOfCubicBezierCurve` and `GetPointOfQuadraticBezierCurve`, which take `d.EventBezierPoints` and a start point. Sampling through those ties the flattened points to the same math the rest of the app relies on. `n` is still chosen from `bend`, `deg` and `tolerance` as before, and the last sample is still forced to `p[deg]` exactly.

I switch on `deg == 3` for cubic and send everything else to the quadratic helper, passing `p[0]` as the start. That is only right if curves here are always quadratic or cubic, so I note that in a comment. I still need to confirm that no other degree reaches this code, and that `d.EventBezierPoints` holds the control points in the order the helpers expect, relative to `p`. A test should check that, for both a quadratic and a cubic curve, every flattened point equals the helper's output at i/n, and that the first point is `p[0]` and the last is `p[deg]`.